Several forms have Load handlers whose names don't match the form. The Import form's handler is called WsInOutPort_Load, the Answer form's is WsDispWords_Load, and the Export form's is WsExportClip_Load. This misleads anyone reading or searching the code. Each form's Load handler should be named after its own form, with no change in behavior.

The Import form sets its Name to "WsImPort" and its Text to "Import". Yet its Load handler, the one that branches on mTypeIn == TypeIn.CLIP, is named WsInOutPort_Load. That name looks like a leftover from a combined in/out form. The Answer and Export forms have the same problem: their handlers are WsDispWords_Load and WsExportClip_Load while their names are "WsAnswer" and "WsExport". Nothing is broken at runtime, but the names point at the wrong form. I want each handler named FormName_Load, following the WsAnswer_KeyDown convention the Answer form already uses.

This is purely a rename. The method and the this.Load += new EventHandler(...) subscription in each form's initialization code must change together, or the build fails. I'll also grep the project for any other reference to the old names. Since they're private, probably none exist. There's no behavior to test beyond the build succeeding and each form's load logic still running when it opens.